The StanForD 2010 v3.6 schema classes were regenerated, and several enum members were dropped, including the SUB and SOB harvested-log volume categories. The per-species production view model no longer compiles. It still has to add under-bark and over-bark volumes into the right totals.

In two places the per-species production code switches on volume.harvestedLogsVolumeCategory. It adds the value to prodPerSpecie.VolumeSub for SUB and to VolumeSob for SOB, handles SUBBUNCHED separately, and ignores any other category. The regenerated HarvestedLogsVolumeCategoryType no longer has SUB or SOB, so both case labels are now compile errors. SOBBUNCHED and SUBBUNCHED remain, as does m3subEstimated. I map the two cases to m3sub and m3sob, which are the plain solid under-bark and over-bark cubic-metre categories. That keeps the meaning of the old aggregation, and the bunched cases stay as they are. I am not folding in m3subEstimated, since it is an estimate and was never counted before.

Both switch blocks need the same edit so that the two code paths stay consistent. Other view models also hit removed members, such as ProcessingCategoryType and the volume categories in another file, and they need matching updates. A test should load a v3.6 production file that has m3sub and m3sob entries and check that VolumeSub and VolumeSob per species equal the summed values. It should also check that unrelated categories are still ignored.